The models grid has far more row definitions than it needs. Each column adds its own rows, so the header row and every data row are counted once per column. The grid should have exactly one header row and one row per data entry, however many columns it shows, so the layout is not stretched by empty rows.

Right now the header-building loop creates a RowDefinition and adds it to ModelsGrid.RowDefinitions on every iteration, once per currentColumn. The data loop does the same: for each row from 1 to `rows` it adds a RowDefinition, and that loop probably runs once per `column`. The row count therefore grows with the number of columns. Extra star-sized rows share the height and squeeze or space out the real content. The fix is to add the definitions only while handling the first column, where currentColumn or column is 0. Every column iterates up to the same `rows` bound, padding with blank text where columnData has fewer entries, so column 0 alone produces enough rows.

I could instead build the row definitions once before the column loops. Guarding on the first column is the smaller change and keeps the loops' structure as it is. For other columns a RowDefinition is still created but never added, which does no harm. A test should set up several columns of uneven length and check that RowDefinitions.Count equals `rows` plus one for the header.